When the simulation starts there is no on-screen readout of what the vehicle is doing, even though the live data bus already carries velocity, loaded mass, gear, lift and tilt. We want a basic dashboard created automatically at startup, showing those bus values as text and tracking them while the simulation runs, e.g. velocity in Km/h and the gear by name.

The startup path in StartVehicle builds the data bus service object, adds LiveDataBusService to it, registers it with EngineHost.MakeAsset and hands it to the installer, then returns. Nothing reads the bus for display. The dashboard components already exist: BasicDataBusConfigurator and BasicDatabusReader, with Text fields for velocity, massLoaded, gear, lift and tilt. So the missing piece is wiring, not new display logic. I create a GameObject named "BasicDashboard" with a Canvas, the configurator and the reader. I give each field its own child GameObject carrying a Text, parented with SetParent(..., false) so it keeps local layout under the canvas. I make the call after the installer has the bus, so the dashboard exists whenever startup runs. This needs the UnityEngine.UI import. I keep it in a small private helper rather than a prefab because everything else here is built in code.

A test should find the object by the name "BasicDashboard", drive the throttle axis for some frames, then check that the velocity text matches the bus value formatted as "Velocity {0:0.00} Km/h" and is non-zero. It should also set the manual gear input to 1 and expect the bus gear to read 1 and the text to read "Gear Neutral". I still need to check that the reader's formatting follows that mapping.